The movement and effect code in this class is hard to read. It is full of redundant casts, a raw float literal stands where a named constant belongs, and a local variable hides the component's own `transform`. Worse, the perpendicular used for the final-point offset is named as if it pointed right, while the comment beside it says it is rotated counter-clockwise. I want this tidied so names and intent match what the code actually does, with no change in behaviour. Readers should not be misled about offset direction.

The movement coroutine yields `(object) null` and `(object) this.MoveDirectlyTo(...)`. It also compares `(double) magnitude > 1.40129846E-45` to skip zero-length segments. The casts add nothing inside an iterator that yields objects. The literal is just the smallest positive float, so `magnitude > float.Epsilon` says the same thing and says what it means. Nested enumerators still run the whole segment, and zero-length segments still get no wait.

The real readability trap is in the final-point offset. `new Vector2(-targetDirection.y, targetDirection.x)` is a 90° counter-clockwise rotation. The comment next to it says so, and its example maps (1,0) with offset (0.5,-0.2) to (-0.2,0.5). Yet the variable is called `targetDirection90Right`. Anyone tuning offsets from that name would push points the wrong way. I'm renaming it to `targetDirection90Left` rather than flipping the formula, because the current maths is what existing offsets are tuned against. A test that pins the comment's example would hold either way and guard against someone "fixing" the sign later.

In `SetEffectByName`, the local `transform` shadows the component property. The parameter `b` says nothing, and `(bool) (Object) transform` only spells out Unity's implicit null/destroyed check. I'll call them `child` and `isActive` and use `!child`, which goes through the same Unity bool operator, so destroyed objects are still treated as missing. Callers pass the bool positionally, so the parameter rename probably affects nobody, but named-argument uses are worth a quick search. Sibling files get similar naming cleanups in the same pass, without any behaviour change intended there either.